The Migrate0005To0006 migration has redundant bare `return;` statements. One sits in the constructor, one at the end of the method that calls the Create_* steps, and one at the end of each table-creation method. They add noise and make a reader stop to wonder whether an early exit was intended. The code should read cleanly, with identical migration behaviour.

In Migrate0005To0006 the constructor passes LordarenDatabases.RendaTo and the service provider to the base class and then has an empty `return;`. The method that chains Create_EDI, Create_ENGDEM, Create_ENGDEM_HISTO and Create_COURRIER ends with `return;`, and so does each Create_* method, right after its EnqueueBulkCopy call. None of these are early exits. Each is the last statement of a void method or constructor, so it does nothing. The cleanup elsewhere in the migrations, which renames terse locals like `p` and `bDD`, points in the same direction: make these files easier to read.

I only remove those trailing returns, along with the blank line before them. I leave the SQL text, the bulk copy parameters and the order of the enqueue calls alone. I checked that no `return;` sits mid-method in a way that would change control flow. Because behaviour cannot change, a new test adds little. It is enough that existing migration tests still build and run, and that the queued steps come in the same order.